After the player respawns or takes a revive (including through a rewarded video), the game manager's status does not go back to the playing state. Gameplay that depends on that status probably stalls, such as drift progress that should set the ALLLEVELSHILL pref. The status should return to normal play after any respawn or revive.

In Game_Manager, the respawn path restarts the car's rest_position coroutine, hides respawnDialogue and shows gamePlayDialogue. Revive_chance also shows gamePlayDialogue in one branch. Neither of them touches current_Status, so it keeps whatever value it had when the respawn dialog came up. Logic gated on GameStatus.Game_Play probably ignores the player from then on, even though the HUD looks normal. I am setting current_Status = GameStatus.Game_Play at the end of both methods. I am not doing it only where gamePlayDialogue is activated, because in Revive_chance that activation sits inside a condition, and the status should be restored whatever that condition is. Other places that hide the respawn dialog may need the same fix and still need a look.

The level test should check both outcomes. After the first respawn, drifting 700 should store 1 in PlayerPrefs under "ALLLEVELSHILL". After the rewarded-video respawn, gm.current_Status should equal GameStatus.Game_Play, not just show GamePlayDialog.